The Verify You results popup still checks the old scope and credential names: Portrait, Status, CourseAge and POLICE_ID. The shared Verify You models in GarviRex.Common.Unified now use other names. The sharing QR now requests ValidLicenseCheck and DriversLicensePortrait, and the scanner builds CoarseAgeCheck and LicenseNameAccess entries.

The popup must understand the same scope values and credential type that the rest of the app now sends and receives. That means the portrait, the license status, the coarse age and the "ID" versus "License" wording must all display correctly for verified results.

The popup reads `verificationResults.ScopeData`. It takes the first entry whose scope is `VerifyYouDataScopes.Portrait` and renders it as the license portrait. It takes the first `Status` entry and renders it as the status row. Every other entry, excluding those two scopes, goes into a field list ordered by `Scope`. In that list, a `CourseAge` entry gets the special coarse-age rendering. The status row adds " ID" when the credential type is `DornetoCredentialType.POLICE_ID` and " License" otherwise.

The other parts of the app have moved to the unified scope names. The QR generator combines `ValidLicenseCheck | DriversLicensePortrait` with `CoarseAgeCheck`, `LicenseNameAccess` and `LicenseNumberAccess`. The scanner's local fallback emits `LicenseNameAccess` and `CoarseAgeCheck`. The popup still names the old members, so it is out of step with the values it now receives.

The fix is to map each old member to its unified counterpart. `Portrait` becomes `DriversLicensePortrait`, `Status` becomes `ValidLicenseCheck`, `CourseAge` becomes `CoarseAgeCheck`, and `POLICE_ID` becomes `IdentificationCard`. I considered adding a translation layer between the old and new enums. I am not doing that, because the other callers already use the unified names directly, and a second vocabulary would only drift again.

Both filter `Where` clauses must change together with the `FirstOrDefault` lookups. Otherwise the portrait or status would render twice: once as the dedicated view and once as a plain field row. The `using GarviRex.Forms.Resource.Services` directive looks unused after this, but I need to confirm nothing else in the file depends on it before dropping it.

One subtle effect is that `OrderBy(x => x.Scope)` sorts by the enum's underlying values. The row order therefore follows however the unified enum numbers its members, which may differ from before. That probably deserves a look in the UI.

A test should feed the popup a result containing a portrait, a status, a coarse age and a name, plus a duplicate portrait. It should check that the portrait and status each appear once, as their dedicated views and never in the field list. It should check that coarse age gets its special rendering. It should also check that an `IdentificationCard` credential shows " ID" while other credential types show " License".